Several local names in the data-table mapping code mislead the reader. A DossierClerk is held in a variable called registerNode, and a nullable date read adds a pointless "?? null". The code should read clearly without changing behaviour, so maintainers are not misled.

In the loop that builds dossier clerks, each row becomes a new DossierClerk, but it is stored in a local named registerNode before it goes into dossierClerks. Nothing about it is a register node, so the name suggests the wrong type to anyone reading it. I am renaming it to dossierClerk. In the MailImportHistory mapping, Field<DateTime?>("LastCheckedMailDate") already yields a nullable value, and "?? null" swaps null for null. Dropping it changes nothing.

Both edits are purely cosmetic. The property assignments, the Field<T> calls and the DBNull note about AktenArt and Postempfaenger stay as they are. This fits with similar renames elsewhere, such as timeNow1, fillInputFileName, foundOwnDomain and a query string held in a variable named regex. There is no behaviour to pin down with a new test. Existing mapping tests, if any, should pass unchanged, and a compile is the main check.